The smoke runner no longer builds against the current app and core code. The enum members it uses for deposit kinds, pawn kinds, invoice types and report kinds have been renamed. Several service calls and dialog constructors now take extra arguments, and quick-search hits expose their category under a different name. Until the runner is brought back in line, we get no screenshots, receipt renders or quick-search checks. The runner should compile again and seed the same kind of demo data. It should render and open the same things as before, so it stays a useful end-to-end check.

The runner seeds demo data and then drives the UI. It creates two deposits, with DepositKind.Customer and DepositKind.WorkshopScrap. It creates three pawns with PawnKind.Customer and PawnKind.WorkshopScrap, and redeems the third. It then renders receipts from SalesService.GetRecent(), taking the first sale and an optional InvoiceType.Buy. It also walks every report and screenshots three of them: Karats, Cashiers and Safe. It opens dialogs, including a parameterless PieceWindow, and runs quick search, grouping hits by h.Group. None of these names match the code it depends on any more. PrintService switches on InvoiceType.Purchase, InvoiceStatus.Voided, PawnStatus.Redeemed and PawnKind.Fee. PawnsViewModel tests for PawnKind.Fee and lists PawnStatus.Active. So the runner is simply stale against a renamed API.

I want to keep the meaning of each seeded record, not just pick whatever member compiles. PawnsViewModel treats PawnKind.Fee as the kind with a required administrative fee, and the other kind as an optional buy-back difference. Samy's and Omar's pawns both carry a Fee, so they become PawnKind.Fee. Nadia's pawn has no fee and is due today, so it becomes PawnKind.BuyBack. That keeps the receipt showing both branches: the administrative fee row with its terms, and the buy-back wording. For deposits, Mona's single 9.75 g piece reads naturally as DepositKind.Repair. Hany's four pieces at 42.3 g read as DepositKind.Safekeeping. The existing comment on Omar's redemption still holds: 12,000 principal plus the 300 fee.

The signature changes I fill with neutral values rather than inventing behaviour. PawnService.Create and Redeem take a trailing argument that is probably the optional account, since the view model offers Accounts as Option<int?>. I pass null so nothing is routed to a specific drawer or bank. PieceWindow now takes an argument, probably an existing piece to edit. I pass null in all three places so it stays a new-piece dialog. PawnService.List takes two filters and DepositService.List takes two plus a boolean. I pass null, null and null, null, false, and I still need to check that these mean "no filter" there. GetRecent now wants a count, and 20 is plenty to contain a sale.

Receipt rendering keeps its shape. First still throws when there is no sale and aborts only that step. FirstOrDefault on InvoiceType.Purchase keeps the buy receipt optional. In the reports loop, I map the three screenshotted kinds to ReportKind.SalesByKarat, SalesBySeller and CashClosing. Those correspond to the old karats, cashiers and safe views, so the output files keep covering the same ground. Only the kind name embedded in each file name changes.

Quick search now exposes the category as Kind instead of Group. I switch both the grouping in the log line and the lookups for piece, customer, pawn and deposit hits, and I update the comment that talks about group names. Those names still go through L.T, so matching works in both languages.

There are two edge cases. One is whether List(null, null) returns the redeemed pawn first or filters it out; either way First needs at least one pawn, and seeding guarantees that. The other is the false passed to DepositService.List, which must not exclude every seeded deposit. The run itself is the test. It should build, produce the receipt and report images, and log matching "expected" values for the quick-search pawn and deposit opens. It should also log the piece barcode and the customer name.